When the tests results folder already exists but the shipped test cards file is missing from it, the file is never restored. Users then run tests without the default cards. The file should be copied in whenever it is absent, regardless of whether the folder was just created.

Right now the copy from TestCardsBase to TestCards is nested inside the branch that runs only when TestsResultsPath does not exist. Once the folder has been created, even an empty one, a deleted or never-copied TestCards stays missing forever. The comment above that block says this outright. The fix is to separate the two concerns. Folder creation stays as it is, and a separate check copies TestCards whenever File.Exists reports it missing.

Because TestCards may not sit directly in TestsResultsPath, I create its parent directory from Path.GetDirectoryName before copying. Directory.CreateDirectory does nothing when the folder already exists. An existing TestCards must never be overwritten, so user edits survive. Related work makes startup tolerant of folders the user may not write to. Whether this copy needs similar handling still needs a look. A test should delete TestCards while leaving the results folder in place, run the setup, and expect the file to be restored. It should also confirm that an edited TestCards is left untouched.